The tests for variables carry their own private helpers. One continues a run that Play.Run started after the test has set something up, and one collects every line `show` printed for objects with a given name. Other test classes will want the same things. These should live in the shared Play test harness, with one consistent behaviour, so tests stop copying them around.

Play.Run resets the engine, hooks EngineHost.Print to a log, begins the player and executes each command, prefixing it with "> ". VariablesTests has a private Then that repeats that command loop without the reset. It also has a private Lines that takes the text after the last "> show" and keeps the trimmed lines starting with the name plus " (". Play.Line does something close to this: it walks backward from the end and stops at "> show", so it returns the last match. I will move Then into Play and have Run delegate its command loop to it, adding Then's joined output to Run's log so Run's result stays the same. Lines moves over too, and Line becomes Lines(...).LastOrDefault(). That way one definition of "the last show" serves both, and Line still returns null when nothing matches.

One edge case: the private Lines passed LastIndexOf's -1 straight to Substring, which throws when no "> show" appears. I will clamp it with Math.Max(0, …) so the whole output is searched instead. Play needs System.Linq. VariablesTests drops its copies and calls Play.Then and Play.Lines. The existing trailer, timer and slot tests should still pass unchanged.